The fake HTTP handler in the security tests records request addresses in an unescaped, display-style form. Tests that assert on the exact address cannot tell whether a client percent-encodes paths or query values correctly. The recorded address should match what is actually sent.

Right now `SahteHandler` stores each request's address as `req.RequestUri!.ToString()`. `Uri.ToString()` gives the canonical form with escape sequences unescaped. So a client that sends `%20` or an encoded non-ASCII character would be recorded as if it had sent the raw character. A client that forgot to encode would look the same. Assertions on `Istek.Adres` in the new client tests (Kayisi import and archive, the OIDC device and token endpoints) are meant to pin down the exact request target. For that they need the escaped form. `AbsoluteUri` returns the escaped form, which is what goes on the wire.

`AbsoluteUri` throws on relative URIs. Requests sent through `HttpClient` should always carry an absolute `RequestUri`, so that is probably fine. Plain ASCII addresses come out the same either way. The existing exact-string and `EndsWith("/auth/device")` checks should keep passing. A test worth adding would send a query value or file name with spaces or Turkish characters and assert on its percent-encoded address.